Two public method names in the SylaTra codebase are misspelled. The accessor for the shared configuration object is `AppConfig.GetInstanse()`, and the camera window's registration method is `LSCameraWindow.AddListerner`. Every caller has to copy the misspellings, which makes these APIs harder to find, to read and to search for. We want them spelled correctly as `AppConfig.GetInstance()` and `AddListener`. Every existing call site in the project should use the corrected names, and behaviour should stay exactly the same.

`AppConfig.GetInstanse()` is a lazily created singleton. It builds the `AppConfig` on first use and returns it afterwards. In this file it is called in several places. The recording setup uses it to read `VideoPath` and `VideoExt`. The open and save dialog handlers use it to read `DocPath` for their initial directory. Separately, the camera window is created with `cameraWindow.AddListerner(new CameraWindowListener(this))`. Both names are simple typos with no meaning behind them.

I'm renaming the methods outright rather than adding a correctly spelled alias beside the old one. The project controls every caller, so a compatibility shim would only keep the misspelling around. The change itself is small. `AppConfig` gets `GetInstance`, `LSCameraWindow` gets `AddListener`, and every caller is updated, including the other main-window file, the document path helper, the ruler colour dialog, the video list window and the recording settings window. The method bodies don't change. The null check in the singleton stays, and so does the duplicate and null guard in the listener registration. The code is only renamed, not redesigned.

A missed caller would fail to compile, so the build itself checks completeness. I still want a project-wide search for both misspellings to come back empty, including any XAML or reflection-based usage, which probably doesn't exist but needs a look. A useful test would confirm that `GetInstance()` returns the same instance on repeated calls. Another would confirm that `AddListener` still ignores null and duplicate listeners.